The "select all" checkboxes above the checked lists in the danger unlink form, and in several other forms, can land in an indeterminate third state when clicked. They also stop matching the list when items are toggled with the keyboard. Each checkbox should only be checked or unchecked and should always reflect the list's current selection, whether the user works with the mouse or the keyboard.

Right now checkProfstandards is created with ThreeState set to true. So a user click can cycle it into Indeterminate, and RefreshMassListBox then has to react to that state as well. The list-to-checkbox sync is wired only through profStandards.MouseUp, which calls RefreshMassCheckBox. Toggling an item with the space bar never updates the mass checkbox or profStandardSelectionIndicatorLabel. The code can still set the partial state itself without ThreeState, probably through CheckState in RefreshMassCheckBox, which is worth confirming. So I turn off ThreeState rather than write special handling for a click-driven Indeterminate.

For keyboard changes I hook KeyUp to the same refresh call as MouseUp instead of moving to ItemCheck. ItemCheck fires before the item's state changes, so the count would be stale. The ThreeState fix goes into the other forms that have "select all" checkboxes: MainForm, DangersBatchAssignForm, CreateProfStandardBySample, MeasureParametersBatchAssignForm and AssignDangersBySampleForm, and of these only MainForm also gets the KeyUp hook.

A test should check three things. Clicking the mass checkbox only alternates between checked and unchecked. Toggling an item with the keyboard updates the checkbox and the indicator label. A partial selection still shows the mixed look.